The birthday SMS form misbehaves after sending. Moving a sent member out of the data-bound list is unreliable, and sent members get id_uu = 1 instead of the year they were greeted. They should be marked with the current year so each member gets one birthday message per year.

In the send loop, each member's values are copied into newrow before the row leaves the list. Then DataGridView1.Rows.RemoveAt(i) runs, and i is stepped back so the next row is visited. DataGridView1 is bound to a data source, and removing rows through the grid is probably unreliable there. I want to delete the bound item itself by calling Delete on Rows(i).DataBoundItem. The next row still moves up into index i, so i = i - 1 stays correct. SMS_send and party_SMS are getting the same switch, which keeps the three senders consistent.

The marker is wrong as well. NewTime is declared as Nothing, which is DateTime.MinValue, so its Year is 1 and id_uu is written as 1. Using Now stores the current year instead. That still drops the member out of the id_uu=0 birthday query, and it lets Main probably reset the flag a year later. A test should send to a member born today, then check that id_uu equals the current year and that the row has left DataGridView1.